Adding a member currently checks for a duplicate mobile number, phone number or ID-card number, and for the minimum-balance rule on stored-value cards, only when a card number is supplied. When the card number is left blank to be auto-generated, duplicate members are created unchecked. When a duplicate is found, the message names the new card number instead of the card that already holds the value. A failed insert gives no clear message, a successful call leaves the error code empty, and the member query results return the stored password, which clients do not need.

Right now the add-member method opens an `if` on `vipInfo.card_id` being non-blank. Inside it sit the card-number uniqueness check, the mobile, tel and sfz duplicate checks, the `is_saving` check that `spare_cash` is not below `least_cash`, and the assignment `card_id = vipInfo.card_id`. The `else` branch generates a card number. So with a blank card number, every one of those validations is skipped, and a member can be added with a mobile or ID number already on an active card (`card_status = '0'`). That is the root cause, and it is a matter of nesting, not of the checks themselves.

My fix is to lift `selectParam` out of the block and close the card-number check right after its own test. The mobile, tel, sfz and saving checks then run unconditionally, each guarded only by its own field being non-blank, or for the saving check by `is_saving` being "1". After them I reopen a separate `if` on `card_id` that either keeps the supplied number or falls through to the existing generation branch. This keeps the generation code untouched.

The messages have a second problem. They print `vipInfo.card_id` as the card that "already contains" the value. That is the card being created, and once the checks run for blank card numbers it would often be empty. I want the number of the existing card. I'll add a small private helper that runs `select top 1 card_id from pos_t_vip_info where ...` through `DbHelperSQL.GetSingle` with a single `@value` parameter (VarChar 100, null mapped to empty string), and returns the result through `UtilityHandler.ToStringEx`. I could have reused the `AppendFormat`/`SqlQuote` string already built for the count. But passing the value as a parameter keeps the helper generic, so each call site just supplies a where clause with the same conditions it counted on. The clauses must mirror the count exactly, including the mobile check matching either `vip_tel` or `vip_mobile`. Without an ORDER BY, `top 1` returns an arbitrary match when several rows exist. That is acceptable for a message but worth knowing. The second query only runs after the count is already above zero, so it should normally find a row.

Smaller fixes go along with this. `err` starts as `string.Empty` before `ExecuteSqlTranByUp`. I'll initialise it to "新增会员失败" so a failed transaction probably surfaces a meaningful message rather than a blank one. I still need to check how the failure branch uses `err`. In the later success branch that sets `errMsg` to the SUCCESS code, `sErrCode` is never set. I'll set it to the same value so callers keying on `sErrCode` see success.

Both member-list paths call `GetVipList` and serialise the result directly, including `vip_pass`. I'll null `vip_pass` on each element before `JsonHelp.ToString`, guarding against a null list. Whether a null field is omitted or written as null depends on the serialiser settings, which I should look at. I also still need to check whether anything downstream of these two query endpoints relies on that field being present.

Tests should cover the following. Adding with a blank card number and a mobile already used as another active card's `vip_tel` or `vip_mobile` is rejected, and the message names that card. The same goes for tel and sfz. A blank card number with `is_saving` "1" and `spare_cash` below `least_cash` is rejected. A supplied duplicate card number still gives its original message. A clean add still gets an auto-generated number. A successful call sets `sErrCode`. Both list queries return members with `vip_pass` null.